Every time someone opens the source-path editor in the file replication UI, the modal dialog's window and control handles stay allocated until the garbage collector happens to reclaim them. Opening and closing it repeatedly keeps adding to that. The dialog should release its resources as soon as it closes, with unchanged behaviour for OK, Cancel and read-only users.

The static Go method creates a SourcePathForm2 and applies read-only mode when FileReplForm.HasRight is false. It then calls ShowDialog with Global.MainForm as owner and returns null unless DialogResult is OK, otherwise form.SourcePath. Nothing disposes the form. A form shown with ShowDialog is not disposed when it closes, because the caller is expected to read its state afterwards. So each call leaves a hidden form and its handles alive until finalization.

The fix is to wrap the form in a using block that covers the whole body, so disposal happens on both return paths and also if ShowDialog or ApplyReadOnlyMode throws. Adding an explicit Dispose call before each return is easy to miss on one path and skips the exception case. Reading form.SourcePath inside the block before disposal is fine, since it is probably a plain property. I should still check that it does not reach into disposed controls and that nothing else holds a reference to the form after Go returns. A test should confirm that OK returns the edited path, Cancel and closing the window return null, and the form is disposed after Go returns in each case.